Saving the event journal to a CSV or TXT file builds the target path with a hard-coded backslash. On systems where that isn't the separator, the file lands at the wrong location or gets a mangled name. Saving should put the file inside the chosen folder on any platform.

Right now both journal save routines build the target by concatenating the folder, a literal "\\", the file name and the extension. That string goes straight to ExcelWork.ExportToCSV for CSV and to File.WriteAllLines for TXT. Where the directory separator is "/", the backslash becomes part of the file name, so the file ends up next to the folder instead of inside it. The existing test even copies that same string-building to find the file, so it cannot catch the problem. I'll switch both calls to Path.Combine(path, name + ext). It uses the platform separator and copes with a trailing separator on the chosen folder. The DrataDex400 dialog form has the identical pattern and needs the same fix.

The save test should stop mirroring the program's logic. It should create a fresh temp folder, enter it as the path with a fixed name like "journal", and then expect that file inside that folder, built with Path.Combine. It also waits for the success message.